On the member (VIP card) entity, the gift-consumption amount, frozen points, point balance and present points are typed as text. Everywhere else they are used as numbers. They should be nullable decimals so the entity's values can be read and summed numerically like the other amounts.

The entity in EVMETOR.ESHOP5.Entity declares consume_amt_gift, freeze_intg, point and present_intg as string. Its neighbours consume_amt, consume_amt_cash and deposit_amt are already decimal?. So any numeric column behind these four probably has to come through a string property, which pushes parsing onto every caller. A matching DTO in the Common application namespace does the same with point, point_qty and total_gift_cash, so I am switching those to decimal? as well to keep mapping between the two consistent.

I am using decimal? rather than plain decimal to match the other amount fields and to allow nulls from the database. residual_amt also looks numeric, but I am leaving it as string for now; it still needs a look. Any code that compares these properties with strings will break at compile time and has to be fixed. A test should load a member row with a null point and one with a fractional value and check that both map without error.